On the employee update screen, a photo picked for one employee and then left unsaved stays pending after moving to another record. Saving that other employee (for example, after adding a transfer) uploads the first employee's photo along with it. Also, after saving an employee whose photo was just uploaded and moving on, the screen asks a question even though nothing has changed. The wanted outcome is that opening a record discards any photo picked on the previous record. A reopened record should also keep its own stored photo, so navigating away from it asks nothing.

In uiMstEmpUpdate, the FormAfterOpenRow handler clears obj_Employee_photo.Text and the PictureBox image before it loads the new record's photo. It leaves nmfl alone, and nmfl is the field btnPhoto_Click fills with the picked file, which the save path uploads. So a file picked on M0001 survives tbtnNext and is uploaded when M0002 is saved. Blanking obj_Employee_photo.Text also wipes the bound photo name of the record that was just opened. That is probably why moving off a freshly saved record raises a prompt: the record looks edited because its photo field was emptied.

The fix is to clear nmfl there instead of the text box and keep clearing the image. The comment needs to say why: so that a save uploads nothing picked on the previous record, and so that a record without a photo never shows the previous picture. I am not clearing both. The text box carries the record's real stored value, while nmfl is the only state that means "a file is waiting to be uploaded". I still need to check that nothing else relies on the text box being blank after the record opens.

The tests should reproduce both paths. In AddedTransferIsSavedWithTheDialogDates, I open the M employees and set nmfl through reflection, the way btnPhoto_Click would for an unsaved pick on M0001. I write a small temp PNG so the file exists, then go to M0002 with tbtnNext before adding the transfer, so any stray upload would show up. PickedPhotoIsUploadedOnSave opens the same M set. After the upload succeeds and M0001.png is stored, it answers the post-save dialog, clicks tbtnNext, and asserts that Messages is empty, which pins down that no prompt appears when leaving the reopened record.